The alignment component editor leaks with every run. Each completed run rebinds the region-of-interest view to the component's region but never lets go of the earlier binding. Handlers therefore pile up on the region's events, and views that have already been discarded stay alive and keep reacting to region changes. Closing the editor or swapping the component also leaves the region holding on to the view. On top of that, when a run reloads an operator's input images, the old input view is thrown out of its tab without being disposed. The region should be bound exactly once at any time, be fully released when the editor closes or the component is replaced, and replaced input views should be disposed.

Right now BindToAoiComponent finds the ImageVisualizationsControl on the region's tab and wires anonymous lambdas both ways. The view's CenterChanged, SizeChanged and (only when the region allows rotation) RotationChanged write into aoiComponent.Aoi. The region's PointLocationChanged, WidthChanged, HeightChanged and RotationChanged push values back into the view. These handlers are anonymous and nothing keeps a reference to them, so they can never be removed. Every run binds again, which means each one adds another set of handlers on the region, and each set holds a view that may already have been replaced.

Binding only once with a guard flag would not work. The tab gets a fresh view on each load, so the new view really does need to be bound, and the old one really does need to be released. I'll give each lambda a local name as I subscribe it. Then I'll store a single unbindAoi action that unsubscribes all seven. BindToAoiComponent calls that action first, before it binds again.

The region is captured into a local when the binding is made, and the unbind works through that local rather than through aoiComponent.Aoi. That way it detaches from the same region object it was attached to, even if the component's Aoi has changed in the meantime. The two rotation handlers start as null and are only assigned when RotationAllowed is true. Unsubscribing null is a no-op, so the unbind action can stay unconditional. If no view is found, or there are no input components, no new unbind action is created. The earlier one has already run by then, so invoking it again later just repeats harmless removals.

The binding also has to be released outside the binding path. The editor's disposal code already unhooks TrainingImageUpdated from a pattern matcher, and the unbind belongs next to it. The component-replacement path does the same unhooking before it swaps in the equivalent component, so it needs the unbind there too. Otherwise the old region keeps pointing at the view after close or after replacement.

For the input views, LoadInputImages calls tabPage.Controls.Clear() and then adds the new control. Clear only removes the old control; it does not dispose it. The tab's Tag probably holds the control that was placed there earlier, and that is what the test reads. So I'll dispose whatever control the Tag holds just before clearing. I'll use the null-conditional form so that a tab with no tagged control is left alone. I'll also update the doc comment to say that replaced controls are disposed. I still need to check that Tag is assigned to the new view where the tab is populated, because otherwise the next replacement would dispose a stale control or nothing at all.

A test should open the editor on an edge detector and trigger OnComponentCompleted twice. It should then use reflection to count the invocation list of the region point's PointLocationChanged and expect exactly one handler, and after closing the editor it should expect zero. A second case should open an operator such as the shift, grab the control in the first visualization tab's Tag, run a completion, and assert that the grabbed control IsDisposed.